The schema-initialisation code in our data layer keeps its SQL in a local variable named `scriptDropView`. Nothing in it drops views. The variable holds CREATE TABLE scripts, ALTER TABLE column additions and seed INSERT statements for BusinessParameters, dim_BPSource, dim_department, MetaDataField/MetaDataTable, Rubric, Target, Snapshots, SnapshotNotes, ContactRequest and ContactSupport. Anyone reading or changing these initialisers is misled about what the scripts do. We want these names to describe their contents accurately, as part of a wider naming cleanup in the data layer. No script text, and nothing the initialisers do to the database, should change.

Each schema initialiser builds its SQL in one local variable, `scriptDropView`. It passes that variable to `check_create_table`, `check_add_column` or `check_insert_row_exist`, then reassigns it for the next table or column. Every value it holds is a table script:
- a `CREATE TABLE`, sometimes with seed inserts,
- an `ALTER TABLE ... ADD` column statement,
- or a metadata `INSERT`.

No script drops a view. The name probably came from an earlier helper and was never updated. Now it contradicts every use, and readers of methods like the Rubric or Snapshots initialisers have to read the SQL to learn what is happening.

I'm renaming the variable to `tableScript`, which fits every value it holds. I considered splitting it into separate names per purpose, such as a create script, an alter script and an insert script. The code already does this in one place: the BusinessParameters column additions use `scriptAlterTable`. Splitting everywhere, though, would mean restructuring each method and adding declarations. That is more churn than a naming cleanup should carry, and it invites mistakes in strings that must stay exactly as they are. One accurate name that matches the existing reuse pattern is the smallest change that removes the confusion.

What must not move is the SQL itself and the order of the helper calls. Several scripts depend on exact content:
- dim_department's identity starts at -1 so the seeded rows line up with their ETLOutputKey values.
- The Snapshots and SnapshotNotes scripts are long escaped single-line strings with `\r\n` and `\t`.
- The metadata inserts are guarded only by the first key.

I'll change only the identifier on each declaration, assignment and argument. I'll leave every literal byte for byte, including the stray `tableScript = "";` before the MetaDataField insert. I'm also leaving `scriptDirector` and the inline string passed for `TargetInputType` alone, since they aren't this variable. The comments describing existing behaviour stay untouched too. Changing what the initialisers do is a separate matter from this cleanup.

The variable is declared with `string` at the top of each method and reassigned within it. A missed occurrence would therefore fail to compile rather than silently pick up something else, unless a field with the old name exists elsewhere in the class. That still needs a look before I rely on the compiler. I need to cover every method that uses it: the BusinessParameters block, Rubric, Targets, the snapshot tables, and the contact tables.

The same cleanup applies in the other data-layer file. In `DeleteDashBoardDetailList`, the joined string is called `deviceInitialsString`, but it holds the comma-separated VisualUnitId values being deleted from DashBoardDetail. I'll rename it to `vuIdList` and leave the SQL concatenation as it is. Other misleading names in the layer probably exist and can go in the same sweep, but each one should be a pure rename.

Since nothing behavioural changes, the compiler is the main check. A useful test runs each initialiser against an empty database and then again against one that already has the tables. It should confirm that the same tables, columns, defaults and seed rows result in both cases. In particular it should check the dim_department keys -1 through 2 and the MetaDataField and MetaDataTable rows. Comparing the final script strings before and after the rename would confirm that no literal was touched.